The message handler in this component, and the code around it, call into several helper types whose names are unclear strings of letters: the per-command cancellation wrapper, the command engine and its run-mode enum, the workbook handle and its kind enum, the Google Drive helper, the Sheets account store and the two mail-account stores. Nobody reading a branch can tell what it touches without jumping to the definition. These types should have descriptive names that say what they do, used the same way across the project, while the program behaves exactly as before.

Today the handler builds a disposable scope from the shared source `aeCore.AekvXk.Ae3xv3wQ` and passes its `Ae7vxX5x` token to most awaited calls, though not to `Ae8x1b3jQ.Ae8jqqK()`. It then branches on `message` against entries of `aeCore.g`. Those branches call static members on `Ae4k1jXK`, `Ae8x1b3jQ`, `AejBx1y` and `AeQvbw`, and they set `Ae9qxzY` from the nested enum `Ae8x1b3jQ.AexJ0yy`. The logic is sound. What hurts is that the type names carry no meaning. The comments explain the intent, such as an empty result meaning success and a leading '!' meaning failure, but the call sites do not.

I rename the types themselves, not their members. `Ae5xGZb` becomes `CancellationScope`, `Ae4k1jXK` becomes `CommandEngine`, and its nested `Ae2xXw9k` becomes `RunMode`. `Ae8x1b3jQ` becomes `WorkbookHandle`, with `AexJ0yy` as `WorkbookKind`. `AejBx1y` becomes `GoogleDrive`, `AeQvbw` becomes `GoogleSheetsAccounts`, and `AeqJ5bk` and `AeQ8yXj` become `MailAccounts` and `AlternateMailAccounts`. I could also rename methods like `AeX2gZG`, `AeQQb1v` or `Aej6q1vg` in the same pass. I leave them for now. Renaming types touches only declarations and qualifiers, so it is a mechanical step that is easy to review. Method renames need their own careful reading of what each one returns.

Since this only renames, the behaviour has to stay identical, and a few spots need care. `Ae4k1jXK` is a partial class, so every partial declaration has to switch to `CommandEngine` together. Otherwise the compiler ends up with two unrelated classes. I also rename the file that holds the save and mail part so its name matches. The branch that compares `aray[0] == "GoogleSheets"` relies on a literal that matches the enum member name. I keep the members `GoogleSheets`, `ExcelFile`, `Macro`, `Query` and `Interactive` unchanged, so any stored text keeps lining up with the enum. I still need to check whether any type name reaches reflection, serialization, logging or persisted settings. A rename there would change stored or displayed text, and this handler cannot tell me that.

The edits go beyond this handler. The Razor component creates scopes in several places, including the field `Ae0A`. It also opens Excel files through `Aej6q1vg` with the workbook kind. The folder-listing code compares `AeKKy` against the Drive root `Ae3jwzg`. The menu code checks `Aexyz7x` against run modes in four nearly identical tag branches and in the caption getter. The command engine's save and mail paths use the workbook kind and both mail-account stores. I rely on the compiler to find every remaining qualifier. Any leftover old name is a build error, not a silent change.

Nothing about cancellation or disposal moves. The `using` block around the handler stays, as do the early `IsCancellationRequested` return and the token passed to the awaits that take it. I keep the local name `context_mod` as it is, so the change stays limited to type names.

For testing, the project must build with none of the old type names left. The existing tests should pass untouched. A useful check is that opening a Google sheet and opening an Excel file each pass the expected `WorkbookKind` to `Aej6q1vg`. Another is that toggling a workspace tag while in `Macro` still switches to `Query`. Both pin down that the enum members and their values survived the rename.